When a marker event names a command type that is not accepted, or a parameter type that does not fit the command, the event just ends quietly. Anything queued behind it keeps waiting and stalls. Such a refused event should still be reported as finished so the queue moves on. Separately, the "Loading VSM..." progress window stays open if attaching the document fails, and it should always close.

In the marker event handler, the decoded COMMAND type is checked: it has to be a concrete class that implements ICommand. The parameter type is then checked with IsCommandParameterType. When either check fails, the handler logs a message and returns. It does not call Events.FireMarkerEventFinished(SequenceNum), so whatever is waiting on that sequence number never hears back. I want to keep refusing these types and only add the finished notification before each early return. Running the command anyway or raising an error would both be wrong. A test should fire a command with a type that is not a command, such as RecordedParameter, let the app go idle, and then check that the done handle is signalled.

The VSM attach path is separate. It shows a ProgressForm, calls ActiveZenmerexDocument.Attach, and then closes the form. If Attach throws, the Close call is skipped and the window is left hanging. Wrapping the Attach call in try/finally closes the form on both paths and still lets the exception propagate to the caller.